When I fetch the curricular structures for an academic program, each result carries its program but not the program's study system, so `SistemaEstudio` comes back empty. Callers need the study system, such as its code, alongside the program and its variations without a separate lookup.

In the DalAdo fetch for the curricular structure, after reading the row I load `ProgramaAcademicoInfo` by `obj.Id` and assign it to `obj.ProgramaAcademico`, and that is all. `obj.SistemaEstudio` is never filled, even though the program already has a `SistemaEstudioId`. The simplest fix is to resolve it right there from the program I have just loaded, using `SistemaEstudioSimpleInfo.GetSistemaEstudioSimpleInfo(programa.SistemaEstudioId)`. That means importing the ModuloSistemaEstudios BL namespace. Querying the study system separately in the SQL would duplicate what the program already knows. One edge case: if a program has no study system, or the id doesn't resolve, the lookup may fail, so I should probably check how the getter behaves for that case.

A test should fetch by criteria for the seeded program PROG001. It should assert a single structure whose program code is PROG001 and whose study system code is PRE001, plus a single variation named "Malla 2020" with modality "Presencial". To support it, the criteria type needs a public creation method and there needs to be a read-only list fetched by criteria.